The main form no longer compiles: references to `Convert` and `Button` are ambiguous between the framework types and same-named types from other imported namespaces. It should build again with no change in behaviour, so input-report matching and comparison evaluation keep working as before.

This file imports `Microsoft.JScript` next to `System`, and both namespaces contain a `Convert` type. That makes every bare `Convert.` call ambiguous. The code means `System.Convert` throughout. I could qualify each call site. A single alias inside the namespace, `using Convert = System.Convert;`, is smaller and beats the namespace imports during lookup, so existing calls stay as they are. The other form files have the same kind of clash with `Button`. There I qualify the declarations as `System.Windows.Forms.Button`, since only a handful of fields and one helper use it. The files that are not shown may need the same treatment, so I still need to build the whole project and see what else fails.

While I'm here, I'll make `EvaluateString` and `GetInputReportType` static. They appear to work only on their arguments, and I should confirm neither touches form state. Marking them static records that and lets the compiler enforce it. A test should pin down the behaviour the doc comments describe. "12 >= 10" is true. A non-numeric operand throws FormatException, and a string with no space throws from Substring. An input report that matches no rule gives None.